The shared base classes for GUI screens and managers mark their small helper methods as overridable. That includes drawing helpers such as the dummy box, blink, footer, line and tiled texture, and the manager's start and show/hide GUI calls. Nothing needs to customise them, and keeping them overridable invites subclasses to change behaviour every screen relies on. They should become fixed helpers, while the Unity lifecycle hooks stay open for subclasses. Behaviour should not change.

Right now GUIComm declares ShowDummyBox (both overloads), ShowBlink, ShowKirimayuMessage, ShowFooter, DrawLine and DrawTiled as public virtual. ManagerComm does the same with StartManager, ShowGUI and HideGUI. These are plain utilities. ShowBlink picks between tx.Show() and a blank box based on Mathf.Sin(Time.time * 6). ShowFooter draws a "Footer" box the width of sw and 100 high. ShowGUI instantiates Resources.Load("GUI/" + name) and parents it under the manager's transform. Nobody should be redefining these. Dropping virtual makes that a compile-time fact and removes a dispatch that adds nothing. Update and FixedUpdate stay virtual because subclasses really do hook into them. I'm not considering sealed, since that only applies to overrides. Pulling the helpers out into a static class would mean touching every caller for no gain.

The risk is in the subclasses I'm not editing here. Any class that declares override on one of these methods will stop compiling. I need to search the project for override ShowDummyBox, ShowGUI, HideGUI, StartManager and the other names, then either delete those overrides or fold their logic back into the base. The build will flag them, but someone should still check that removing them doesn't change what a screen does. There's no runtime behaviour to assert beyond a clean build. A quick manual pass is enough: confirm screens still open and close through ShowGUI and HideGUI, and confirm the blink still alternates.